A brand-new player currently sees only the story loading tip, because the shipped tips table holds the other tips back until the player is at least level 2. Every shipped tip, including the daily-missions one, should be eligible for every player from the first session. The J47 test should then expect both tips and stop assuming a single fixed tip text.

Today the J47 test, LoadingTipsAndPerformanceOverlayReadShippedDataAndTheServer, logs in a new player and calls ShowLoadingTips. It then asserts that LoadingTipText1 shows exactly Localization.Get("LoadingTip_Story") and that eligibleTips() is only "LoadingTip_Story". Its comment says tips are kept to those that pass the player data the server sent, and that a new player is below level 2. That gating is what needs to go: the daily-missions tip should apply to everyone. The change is in the tips data rather than the tip-showing code, so the test's expectations have to follow the data.

With two eligible tips, the shown text is probably picked from the eligible set, so an exact-equality check would be fragile. I'll use Assert.Contains against the localized Story and DailyMissions texts. I'll pin eligibleTips() as exactly "LoadingTip_Story", "LoadingTip_DailyMissions", in that order, so an unexpected extra tip or a returning level filter still fails. The comment should now say each tip is for every player. The performance-overlay half of the test stays as it is. The J13 brawl test is being updated alongside to check the rewards preview; whether that relates to this data change still needs a look.